The dungeon's enemy logic, floor builder and item acts refer to skills by names the skill enum does not have, and to a few skills it does not define at all, so that code cannot compile against the shared enum. Add the missing skill names and values.

The skill enum defines the masters' skills in numbered bands, with explosion skills from 6400, the only one being SelfDestruction. The dungeon code uses its own names for some of them. It calls HealEnemy MaxHpPointIncrease, SwordSlimeFusion SkillSwordSlimeFusion, Mimic RandomWalkWithRoom, IdentifyItem Read_Identify_Treasure, and ForgetMinimapAndIncreaseSatiety TemporaryMaskMap. It also names skills the enum lacks. I alias the known ones to the existing members, so values stay identical and code using either name behaves the same. Renaming members would break the masters' side. For the dungeon-only skills (MeltingPotion, Read_ForceIdentify_Stick, ArrowThrow, CrownSlimeThrust, CrownSlimePinkQueenSlime, RantouNoSekiei, TennenNoKaisyo) I pick values inside the matching bands, 1107, 2430, 3201, 4415, 4416, 5412 and 5413.

Edge cases: a new value must not collide with an existing member, and I still need to check each one against the full enum. Aliases make Enum.GetName and ToString ambiguous, so anything that maps names to values, such as master loading or serialization, needs a look. The other enums (motion kinds, seals, strategies, conditions, categories, statuses) get the same alias treatment. A test should pin each alias to its target's value and confirm the new values are distinct from every existing member.